After comments are updated on selected standing orders, the grid keeps showing the old copies of those orders. The edited orders should be reloaded from the service and put in place of their rows, so users see what was actually saved.

The comments-update path ends by closing the splash, but nothing re-reads the orders it touched. The DTOs held in `Context.Orders` are the pre-edit objects, so any server-side result never reaches the grid. I will give the `CommentsUpdater` partial a fetch that takes the ids of `Context.Orders`, asks `OrderService.GetById` for them, and returns a materialised list. The caller then gets fresh data rather than reusing local objects that may not match what was stored. `CommentsUpdater` is partial, so `OrderService` and `Context` probably live in its other part; I still need to confirm that.

The fetched DTOs are new instances, so reference equality cannot tie them to the listed rows. I will add a small context that holds one target order and tests other orders against it by `Id`. It has two predicates, and both compare only `Id`. The sibling reload routine filters rows by id and then adds the loaded set, which fits this approach. There are edge cases to cover. An order deleted in the meantime simply comes back missing, and an empty selection should produce an empty fetch. A test should check that exactly the edited ids are requested and that rows are matched by `Id`, not by reference.